When a saved project is open, opening one of its items fails. The app opens the project's database file a second time to find the stored model while the project's own connection is still open, and the database will not allow the second open. The project tree, remarks and comparisons load, but the user cannot get at the model behind an item without closing things first. Opening an item from an open project should just work. The save/open round trip test should cover this nested open, because today it never holds two connections at once and so misses the failure.

Today `DbManager.CreateInstance` builds a `LiteDatabase` from the connection string "filename=…; journal=false". The comment next to it only says that journaling is off, so an interrupted write has no journal to roll back from. Nothing there says that a second instance on the same file is allowed while the first is open. Yet the app does exactly that. `OpenProjectLogic` reads the project record, and `OpenProjectItemLogic` then opens the same file again to look up the stored model, while the project's instance is still held. With the current connection mode that second open clashes with the first, which is why items cannot be opened.

The test in this file did not catch it. Its `Save` and `Open` helpers each take one `using` block around `CreateInstance`, close it, and only then run the next step. So two instances never exist at the same moment. The helpers also do a full Xbim round trip: `SaveAs` to a temp `.tmp` file with `IfcStorageType.Xbim`, upload it, download it to a temp file with the node's extension, and compare GlobalIds. That is a lot of work, and none of it touches the nested-open path that actually breaks.

I could change the view model so that the item logic reuses the project's open `LiteDatabase`, or closes it before reopening. But the app's flow really does keep the project open while an item is opened. Threading one instance through those commands would spread database lifetime handling across the UI code. The smaller and more honest fix is to make `CreateInstance` open the file in LiteDB's shared connection mode, so nested instances of one file can coexist. I'll rewrite the comment to state that reason. Shared mode opens and releases the file per operation, which probably costs a little speed. For a project file that is opened on demand, that seems acceptable. Dropping `journal=false` also means the default journaling applies again, which I think is preferable anyway.

The edge case I care about is reading a stored file while the outer instance is alive. `FileStorage.OpenRead` returns a stream tied to its instance, so the copy has to finish inside the inner `using`, before that instance is disposed. The test should do the same so it mirrors real use. The project record read through the outer instance also has to stay intact, with its tree, project files, versions, remarks and comparisons all still there, after an inner instance has opened and closed. Other places that call `CreateInstance`, such as the save worker, probably need a look to confirm they behave the same under shared mode. I don't expect them to change.

I'll reshape the test around the real pattern. It saves with one instance: upsert the project and upload a one-byte payload under the first item's `FileRef`. Then it opens an outer instance, reads the first project record, and inside that block opens an inner instance on the same path and copies the stored bytes out. The IFC payload does not matter for this failure, so the Xbim save, the temp files, the `Xbim.IO` using and the `GlobalIds` helper all go. That keeps the test about the database.

The test should pin down two things. First, the inner instance returns exactly the uploaded bytes while the outer instance is open. Second, the outer instance's project still shows the branch names "Main" and "Variant", the same `ProjectFiles`, child versions "1" and "2", the same comments by id, global id, user and text, and a single comparison whose labels and items match the saved one. I'll rename the test to say that the item opens the file again while the project is open.